When the asset processor fails, its error report often goes wrong as well. Writes to the "SAS MOM" event log can fail because the log object names no source, so the entries never land. When an exception message or stack trace contains characters such as <, > or &, the error XML kept on the thread becomes malformed. The thread's state also lacks the request ID that was read from the message. Completion mail for jobs should go through the cataloger helper's notification class. The goal is failures that are recorded reliably and identify both the request and the processor.

Today `ReportErrorInEventViewer` and its sibling create the event log with only the log name "SAS MOM". No source is set. As far as I know, `WriteEntry` on an `EventLog` needs a `Source`, so the call that is meant to record a failure can itself throw inside the catch block. I will use the three-argument constructor, passing the "SAS MOM" log name, the local machine "." and the source "AssetProcessor". That keeps entries in the same log and tags them by processor. The checkout processor gets "CheckoutProcessor" in the same way. The new queue host and the copy/move component already follow this pattern, and the host's comment says components write under a source in the "SAS MOM" log.

The catch block in `ProcessMessage` builds `ThreadObj.ErrorXML` by concatenating `ExceObj.Message` and `ExceObj.StackTrace` directly between MESSAGE and ERRORDETAILS tags. That string is later handed to `UpdateRequestXML("ERROR", ...)`. Exception messages often contain angle brackets, quotes or ampersands, for example from file paths, generic type names or XML parse errors, and a < or & among these breaks the fragment. I will pass both values through `System.Security.SecurityElement.Escape`. It is in the BCL, already used for the same purpose in the new notification class, and escapes the XML-special characters. One edge case needs checking: `Escape` returns null for null input, and `StackTrace` can be null. Concatenating null gives an empty ERRORDETAILS, which is the same result the old code produced, so nothing gets worse. The ERRORTYPE element is a literal and stays unchanged. The checkout processor's identical catch needs the same fix.

Where the request ID is read from REQUESTHEADER/REQUESTID, only the local `RequestID` is set, and `ThreadObj` never receives it. Later logging and error handling that works from `ThreadObj` probably has no way to name the request. I will assign it to both in the same statement so the two cannot drift. I still need to confirm that `ThreadObj` exposes a settable `RequestID`. If the early REQUESTTOKEN lookup or anything before this line throws, the thread will still have no ID, which is acceptable.

The job-completion notification currently uses a bare `SendNotification`. The cataloger helper now supplies a `SendNotification` that stamps mail through the notification service, escaping the subject, message, job name and sender details. I will fully qualify both the declaration and the construction as `Services.WindowsService.CatalogerHelper.SendNotification`. That makes it unambiguous which class is meant, and the bare name probably now collides with or replaces another type in scope. The `SenderName` and `SenderEmail` assignments carry over unchanged. I still need to check that the later calls on this object match `StampNotification`'s signature and that `TenantName` gets set, because the new class uses it to construct the `Notification`.

Beyond this file, the catalog/checkout processor gets the same escaping and event-source changes. The project references also need updating so the cataloger helper namespace resolves from here. Registering the "AssetProcessor" and "CheckoutProcessor" sources probably needs installer work, because a service account usually cannot create sources at runtime.

For tests, I would throw an exception whose message contains `<`, `&` and a quote, then assert that `ErrorXML`, wrapped in a root element, loads as valid XML and round-trips the original text. Another test should check that after parsing a request, `ThreadObj.RequestID` equals the REQUESTID value. On a machine where the source is registered, an error report should produce an entry under source "AssetProcessor" in "SAS MOM" rather than an exception.